The sector view cannot be opened and driven reliably outside the live game, for example from a scene test that builds a small galaxy and opens the view. Star entries depend on a back-reference to the view and on shared size values that do not exist yet. Refreshing also happens before the sub-panels are opened. The view should open cleanly, list one star entry per star with its name, and keep those entries filled in across updates.

Right now `UISectorView` builds its hierarchy and cabinet panels in `Load` but never tells them which view owns them. Star entries compute their `height` from `UISectorView.STAR_ENTRY_HEIGHT` and `PLANET_AREA_HEIGHT`, and planet entries get `sectorView` handed down from their star entry, so the panels need that link. I'll set `hierarchy.sectorView` and `cabinet.sectorView` right after they are instantiated. I'll define the two constants as 200 for a star entry and 250 per planet-area row. In `_OnOpen`, `RefreshPage()` runs before `tabLine`, `hierarchy` and `cabinet` are opened, so the refresh acts on panels that are not set up yet. Moving it after the three `_Open` calls fixes that ordering without changing what refresh does.

In `_OnUpdate`, `EnsureListedEntries` is only called when `starEntries` is null. An array that exists but still holds null slots is left alone, which probably happens when the galaxy changes under an open view. I'll also call it when `Array.Exists` finds a null entry, rather than tracking the galaxy separately. A test should open on a three-star galaxy and check three children in the content, each tied to its star and named "Star N". It should also check which pages the tabs show.